Scan completion is tracked in two places. Measurements carry their own scan state, but several checks still read a separate set of tab view-model states (Normal, Warning, None, Accepted, Finished) that sit alongside real processing states in the same enum. The two can disagree, which affects whether intercusp is offered, whether the articulator flow is available, and which tabs can be combined. I want every "is this scanned or finished" decision to rely on the measurement's own scan state. The MapFX device check should also drop the outdated Sydedor name.

Right now this file decides scan completion through `SO.TabVM.State`. The intercusp check counts a tab as scanned only when its measurement's `State` is `Normal` or `Warning`. A null measurement or any other state sets `intercuspPossible` to false, and with no tabs the loop leaves the result true. The articulator check treats a vestibular or prepared-tooth measurement as already scanned when it exists and its `State` is not `None`. Those values sit in the same enum as `Unprocessed`, `Scanned`, `Meshed` and the rest, so one type mixes pipeline progress with completion. Other code already asks `ScanState == ScanState.Finished` on measurements, so completion has two sources of truth.

I am going to cut `TabVM.State` down to its processing values and move every completion check onto `Measurement.ScanState`. For intercusp, "scanned" becomes `ScanState.Finished`. The null check and the empty-loop default stay as they are. For the articulator, "already scanned" becomes `ScanState != ScanState.Empty`, with the null guard kept. I considered keeping the old values and syncing them from `ScanState`, but that keeps two sources for one fact. Removing them lets the compiler list every caller I still have to move. One mapping needs care. `Warning` used to count as scanned, and I need to confirm that a scan that ended with a warning still reports `Finished`. If it does not, intercusp would become unavailable where it used to be allowed.

The rename from `IsSydedorMapFX` to `IsCeramillMapFX` is mechanical. Both presentation-type builders still offer `Contour` unless the device is a MapFX without `MapFxImpressionUpgradeAvailable`. The upgrade check, the clip-plane check, the destination-candidate filter and the hybrid workflow step need the same edits, which I am making alongside this. Anything else that reads the removed enum values or the old property name still needs a look before this builds.

Tests should cover several cases. Intercusp should be false when any relevant tab's measurement is missing or not `Finished`, true when all are `Finished`, and true when there are no tabs. The articulator check should be true only when both measurements are missing or `Empty`, and false as soon as either has any other scan state. `Contour` should be offered on non-MapFX devices and on a MapFX with the impression upgrade, and left out otherwise.